The molecule converter's LiveDesign writer names report column value types with its own upper-case names, such as DOUBLE, LOCALDATETIME, INLINE_MOLECULE and XML_IMAGE. The LiveDesign client's column type enum does not recognise these names. The client should accept them and map each one to the matching existing type.

The enum ends with the camel-case members, from Boolean through ThreeD and Variable. Each member carries a Description with the lower-case wire name. The converter's LiveDesign writer emits names that appear nowhere in the enum, so parsing them by member name probably fails. I want these names to resolve to the same underlying values, not to become new types. So I add them as aliases assigned to the existing members, for example DOUBLE = Float, INLINE_MOLECULE = Molecule, and both XML_IMAGE and XML_IMAGE_SPOTFIRE_TYPE = Image. Each alias repeats the original's Description, so whatever reads Description writes the same wire text. The sibling column enum gets aliases too, such as ENTITY_ID = Id, but it also gets new members such as FIXED and COMBO.

There is one edge case. With duplicate values, Enum.GetName and ToString may return either name for a shared value. Any code that round-trips through the name instead of the Description still needs a look. A test should parse each writer name to the expected member and check that its Description is unchanged.